Every call that sets the PC controller's node information passes bare numbers (1, 2, 1, and 0x21 or 33). Nobody reading these calls can tell which device class or command class the controller advertises. The same bytes are written two ways (hex and decimal) in different places, so a mismatch would be easy to miss. The calls should read as what they mean, while still sending the same node information as today.

Right now ZWaveSetNodeInformation gets called with literals in several places. Replication receive and controller shift both set the node information before they start. The module-startup path calls it twice, once before the reset and once after any successful start. Those two sites write the command class as 33, while the other two write it as 0x21. Those are the same value, but the code never says they are meant to match. The 2 and 1 are the generic and specific device types, which stay meaningless unless you know the spec. My plan is to cast the enum members GenericType.GENERIC_TYPE_STATIC_CONTROLLER, StaticController.SPECIFIC_TYPE_PC_CONTROLLER and cmdClass.COMMAND_CLASS_CONTROLLER_REPLICATION to byte at each call. The leading 1 argument stays a literal.

I am replacing the literals in place at each call site rather than adding a shared helper, so every call keeps its own visible arguments. I still need to confirm those enum members exist and equal 2, 1 and 0x21. If they don't, the frame sent to the module changes silently. A test should capture the arguments passed for both the replication and controller-change paths and assert the bytes are still 2, 1 and 0x21.